When a suite file is opened, the menu check marks for saving system settings, suite config, and results after a run do not reflect the suite's stored options. They can show stale state from earlier. They should match what the loaded suite actually says, so users see and keep the correct behavior.

In the load path's else branch, the code calls settingsManager.UIHelperClass.FillSuiteSettings with settingsManager.CurrentSettings, then sets currentSuitePath before running the migration. The three toolstrip items stay untouched on this path: saveSystemSettingsToolStripMenuItem, enableSavingSuiteConfigAfterRunToolStripMenuItem and enableSavingResultAfterRunToolStripMenuItem. So their Checked state keeps whatever was set before, which is probably the defaults or a previously loaded suite. The CurrentSettings.GlobalSettings flags for those options are what the run logic likely reads, so the menu and the real behavior can disagree.

The simplest fix is to copy IsSaveSystemSettingsAfterRun, IsSaveSuiteConfigAfterRun and IsSaveResultAfterRun into the matching Checked properties right after FillSuiteSettings, in this branch. I could move this into FillSuiteSettings instead, but that helper probably has no access to the form's menu items. I still need to check whether the menu click handlers write back to GlobalSettings, and whether setting Checked fires a handler that triggers a save. A test should load suites with each flag on and off, one after another, and confirm the check marks follow each file.